The internet setup form's upload code no longer matches the rest of the project. The shared enums now live in BelraBex, the web room type comes from the JalvaVel.LordaliaWCF service, and the gallery grid has been reworked. So the reservations, room details and specials uploads fail to compile, and the gallery upload looks up columns that no longer exist. Uploads should work again against the current types and the current gallery grid. For each gallery image, its caption and the row's gallery ID must still reach the server, so that gallery rows are not duplicated on the web side.

Today the upload section of SuhInternetForm builds room types as LANREVO.WebRoomType, including its nested RoomTypeFacility list. It logs activity through JalvaVel.SemperWCF.Enums.ActivityCategory and filters accommodation with JalvaVel.SemperWCF.Enums.ProductTypeTypes. The form's field mWebRoomTypes is already declared as JalvaVel.LordaliaWCF.WebRoomType[], and the form's using block now imports BelraBex and no longer JalvaVel.SemperWCF. The room-type upload therefore builds objects of a different type from the one the form keeps, and the enum references point at a namespace the file no longer imports. I'll switch the room type and facility list to the JalvaVel.LordaliaWCF types, and every enum reference in this part to BelraBex.Enums. The values used stay the same: Edited and Accommodation.

The gallery upload is the bigger problem. For each grid row it reads four image cells named GalleryImage1 to GalleryImage4, a GalleryID cell, and caption cells GalleryImageName1 to GalleryImageName4. The reworked grid probably defines its image columns as GalleryImageCol1 to GalleryImageCol4 and has no separate ID or name columns, so these lookups would throw on the first row. I still need to confirm this against the designer and the gallery load code. In the new grid the row keeps its gallery ID in the row's Tag. Each image cell keeps an SdlImage in its Tag, and that SdlImage carries the Caption. I'll add a SdlImage alias at namespace level, matching the other part of the form, so the cast reads cleanly.

I could put hidden GalleryID and caption columns back into the grid, which is what the old code expects. But that would keep two copies of the same state. The loader would have to fill both the Tags and the hidden cells, and they could drift apart. Reading from the Tags keeps one source of truth, as long as the load path really sets Row.Tag to an int and Cell.Tag to an SdlImage. I'll check that before relying on it.

The edge cases follow the old behaviour. A null row Tag is sent as -1, meaning a new gallery row. A missing SdlImage or a null Caption is sent as an empty string. After a successful upload, the returned ID is written to the row Tag only if the Tag is not an int or is negative. The first image of a new row therefore creates the gallery entry, and images 2 to 4 in the same row reuse that ID instead of creating new entries. A negative return still shows the message, sets lOK false and stops the whole loop. There is one risk: if something that is neither null nor convertible to an int ever lands in the row Tag, Convert.ToInt32 will throw. This is another reason to check what the loader stores. The serialization of the cell value and the closing of the memory stream stay as they are.

Beyond this file, the rest of the form and its sibling forms need the same namespace move. The designer must actually name the columns GalleryImageCol1 to GalleryImageCol4, and the gallery load and add-image handlers must set the Tags this code reads.

A test should pin down the following. A new row with a null Tag uploads image 1 with ID -1 and then holds the returned ID in its Tag. Image 2 of that row is sent with that ID. A row with an existing positive Tag keeps it. A cell without an SdlImage Tag sends an empty caption. A negative server return stops further rows and parts from being sent.